The COM-facing wrapper around a catalog document casts its `document` field to `SAPBODSWSBCatalog.BICatalogObject` in every getter: Author, CreationDate, Description, ObjectType, Keywords, Name, UID, and the two getters that read ObjectProperties. The repeated casts clutter the class. They also hide the field's actual type and suggest that a runtime conversion is needed when it probably is not. I want the getters to read these members directly from `document`. Every value COM callers see must stay exactly the same, including the creation date returned as text.

Right now each getter casts `document` to `SAPBODSWSBCatalog.BICatalogObject` before reading a shared member. A comment explains this as reading shared fields through the base type rather than the document type. That implies the field is declared as something that already is, or derives from, `BICatalogObject`. If so, every member used here is already reachable without the cast, and the cast is an upcast that does nothing at runtime. I still need to check the field's declaration to confirm it compiles without the casts. No other file is meant to change, so the field's type stays as it is.

I prefer dropping the casts over keeping one cast local or a base-typed helper property, because neither adds anything once the declared type exposes the members. The comment about reading through `BICatalogObject` becomes stale, so it goes. The comments on the CreationDate text conversion and on the positional CUID and Children reads still describe the code, so they stay.

Behaviour should not change. A null `document` already fails on member access, with or without a cast. CreationDate is still returned through `ToString()`. CUID still reads `properties[0].Value` as a string, and Children reads `properties[1].Value` as an int. When ObjectProperties is null, the getters still fall through to the existing else branches, which the comment says give null and 0. A test should build a catalog object with known field values and check that each getter returns the same value as before. It should cover the CreationDate string, a property array for CUID and Children, and the null-array case.